An ingredient slot in the cooker inventory UI that has only one of its two feedbacks assigned (item added or item taken) breaks when the pot's contents change. The slot should simply play whichever feedback it has and keep following the pot.

The slot's handler treats each feedback as optional when deciding whether to play it, but then dereferences the other one unconditionally. In the added branch it checks `_itemAddedFeedback` and then reads `_itemTakenFeedback.IsPlaying`. In the taken branch it checks `_itemTakenFeedback` and reads `_itemAddedFeedback.IsPlaying`. A slot wired with only one player therefore fails on the first change that hits the branch for the feedback it does have. That probably throws and leaves the slot's display stale, so the text stops tracking the pot.

The fix is to guard each cross-check with a null test of its own. A missing opposing feedback then counts as "not playing", which keeps the existing rule that one feedback does not interrupt the other. Because `IsPlaying` is read off a Unity object, I keep the implicit bool check rather than `?.`. The test should give one slot only an added feedback and another slot only a taken feedback, cook, and assert that the pot received the ingredient and the cheese slot's text reads "0/1".